The client keeps two gift box timing values, a time and a due moment, both copied from server answers at login and after a gift is received. They can disagree. The gift box should follow the server's due moment only, so its availability stays consistent.

At present, the login handler copies both answer.giftboxTime and answer.giftboxDue onto Game. So does the gift-received handler, which runs after Apply(answer) succeeds and before it fires UserOnGiftRecived and opens GiftUI with answer.gift. That keeps two parallel values for one fact. Anything reading GiftboxTime can drift from GiftboxDue, for example if one is a duration and the other an absolute moment. I plan to drop GiftboxTime and keep GiftboxDue as the only source. I prefer that to keeping both in sync, because syncing would still leave two readers with two meanings.

Both assignments go. Game's field and any UI or logic that reads it probably need the same treatment, and the answer types may lose the field too. I still need to search for readers. A test should show that after login and after a gift is received, the gift box button's availability follows GiftboxDue alone, and that a claim made before the due moment is still refused.